The eyes animation manager keeps its eyebrow sprite in a field named after eye folds, while it is found under "EyebrowsSprite" and driven by SetEyeBrows. The same class also holds a separate animated eye fold, so the name misleads anyone reading or changing it. The lookups also have a redundant `.gameObject` hop and stray semicolons. I want the names to say what the objects are and the lookups to read cleanly, with no change in behaviour.

In EyesAnimationManager, the static field staticEyeFolds holds the tk2dSprite found on the "EyebrowsSprite" object, and SetEyeBrows sets its spriteId from the given name, or from "Idle" when not visible. Next to it is animatedEyefold, which really is the eye fold. Having two "fold" names for different parts invites mistakes, so I am renaming the field to staticEyebrows. It is private and static, so only the assignment in the setup code and the two branches of SetEyeBrows refer to it. The public SetEyeBrows signature stays as it is, because callers use it by name.

While I'm here I'm dropping `.gameObject` after GameObject.Find for both the eyebrows and animatedEyefold lookups. Find already returns a GameObject, so the extra hop does nothing. I'm also removing the doubled semicolons. The same cleanup runs through the other managers: the mouth lookup, FittingRoom, plus clearer local names and dropped casts elsewhere. So this file follows that pattern rather than doing something of its own. Nothing should change at runtime: the same objects are found and the same sprite ids are set. A check only needs to confirm that the eyebrows still switch to the requested sprite and go back to "Idle" when hidden.